The property-lookup code in this class is hard to read. It has a comment in a third language, "características objektu", a Spanish word mixed with Czech, while the rest of the comments are Czech. The local array is named myVlstnosti, a misspelled Czech word, among English identifiers. The comment and names should read consistently, with no change in behaviour.

GetMyAllProperties lazily fills mObjectProperties with a query joining ID_VALUE to ID_PROPERTY for the current mID, and its comment says "características objektu". GetMyProperty then selects the rows whose CODE matches and returns null when there are none. Otherwise it returns the chosen value column of the first row from an array called myVlstnosti. This is purely cosmetic. I'll fix the comment to "vlastnosti objektu" so it matches the project's Czech comments, and rename the array to myProperties so it fits the English names around it.

I'll keep the rename local and leave the SQL, the Select filter, the null return and the value-type switch exactly as they are. The same cleanup is going on elsewhere, with names like lUASDocs, rMsg and aDocxPart being corrected, so I'm keeping to that scope rather than reworking the logic. Nothing new needs testing beyond the build passing. The existing behaviour should stay the same: null for a missing code, and the first matching value otherwise.